When the bet is restored or snapped to a valid level, a value that exactly matches an available bet is bumped up to the next higher bet. The player's usual bet should be kept exactly when it appears in the bet table. Today it silently raises their stake.

The method returns early when there are no bets. Otherwise it clamps newBetLevel to the largest bet in Economy unless percentage bets are used. It then walks the bet table from the top index down to zero and assigns every bet that is strictly greater than betValue. Because the walk goes downward, the last assignment is the smallest bet above betValue. When betValue equals a table entry, that entry is skipped and the next larger bet wins. So a player whose usual bet is exactly a valid level gets moved up one step. Changing the comparison to greater-or-equal makes an exact match land on itself, while non-matching values still round up. Values above every bet still keep the clamped level, and the comment needs to describe the new rule.

A test should cover three cases. First, betValue equal to some middle bet should yield that same bet. Second, a value between two bets should yield the upper one. Third, a value above the top bet should yield the clamp. The percentage-bet path probably also deserves a quick look.